When a slab's offset is edited in the slab editor, the editor can pick an existing slab definition that matches on thickness and references but has a different offset. The edited offset is then lost. The editor should only reuse a definition whose offset also matches.

In HandleCurrentSlabParameterChange, the editor looks for a project definition to reuse. It compares thickness, concrete, design parameters, reinforcement and soil, but not offset. Suppose a user edits only the offset. The lookup can then find a definition that matches everything else, and that definition becomes the selected item even though its offset is different. The edited value reaches TempSlab but not the slab actually chosen. The fix is to add item.Offset == tempSlab.Offset to the match and to update the comment above it. I still need to check whether other lookups compare definitions field by field in the same way. I will keep it as an exact equality, like the thickness comparison.

The existing test SlabEditorFormTakesTheEditedOffsetAsPartOfTheSlab checks that TempSlab.Offset becomes 0.5 after form.Offset is set, and that with the definitions at their limit an offset none of them has is refused. I will add an assertion that editor.SelectedItem.Offset is 0.5 as well, so a reused definition with another offset fails the test. I will also extend the test comment to cover this. The existing part about the definition limit stays as it is.